Reader properties that hold decimal numbers, such as the media duration, are parsed using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "12.5" come out wrong or as zero. The parsing should give the same result under every locale.

GetDouble and the DurationInSeconds getter both call double.TryParse with only the string and the out parameter. That overload uses the current culture, so under a locale with a comma decimal separator, a value such as "123.456" probably either fails, leaving zero, or has its dot read as a thousands separator, giving a much larger number. The reader properties are probably machine-formatted with a dot, so the culture of the host should not matter. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not switching to double.Parse, because the current fall-back to 0 on bad or missing input is worth keeping. NumberStyles.Float accepts a sign, a decimal point, exponents and surrounding whitespace, but not thousands separators, which these values probably never contain.

Other TryParse calls for numbers elsewhere in the project still need a look for the same problem. A test should set CurrentCulture to something like de-DE, feed "12.5" as info::duration, and check that the result is 12.5 and not 0 or 125. It should also check that empty or garbage input still gives 0.